The Transportstatistik window sums only the net weight of the listed weighings. There is no total of the final price (Endpreis), although the users need exactly that figure. It should appear next to the weight total and follow the same date and customer filters.

Separately, the Fremdstatistik window is bound to the same data as the general weighing statistics. It therefore lists every weighing, not only the external ones (Fremdwiegungen). It should list only the external weighings, both when opened from the main menu and in tests.

In `Transport_Template`, the totals routine computes `SUM(Nettogewicht)` over the table with the view's `RowFilter`, so the total covers exactly the visible rows. When nothing matches, it sets the weight total to 0 and writes it formatted as "###,##0". I want a price total that works the same way. I will compute `SUM(Endpreis)` with the same filter in the same branch and show it in a new `m_sum_endpreis` label formatted as "###,##0.00". Reusing that routine keeps both totals consistent with whatever filter the user sets. The empty case must show 0 as well. I still need to check how `preissumme` is declared and whether a DBNull result, when every Endpreis is null, formats cleanly.

For Fremdstatistik, `Hauptfenster` sets `LinkedTable` to "Waegungsstatistik", which is the general statistics source. The cause is that binding. I will point it at "Fremdstatistik", which probably restricts to LieferRechnung 4, and I still need to confirm that this source exists in the database schema.

In StatisticsTests, the Transportstatistik test will set Endpreis to Nettogewicht / 100 + 0.31 for the stat rows. The two rows on Tag5 must then sum to 20.62, and with "Huber" alone to 8.31. The expected values are built with `Format` so the culture's separators match. The Fremdstatistik test opens the window with the new linked table and marks only stat-1 and stat-2 as LieferRechnung 4. It expects 2 rows and 2000 over Tag5–Tag6, and 1 row and 1200 after filtering on "Hal" and "Kies". This pins down that other weighings are excluded. The test still checks the report header "Fremdstatistik".